When a job's posting configuration is changed (074, JtalteVo.11), a notice has to be queued to the job's contacts. Two things are missing today. The notice has no background-worker name of its own. The exception raised during that change cannot be recorded only in development environments. It should appear there but not trouble production users.

Today CreateException(Exception e) always hands the exception to _backgroundWorkerCreator.CreateException, together with the error type, the current-user-only flag and the background setting. There is no way to limit that recording to development, so 074's posting configuration change would surface its notice everywhere. I'll add an overload that takes a bool includeOnlyInDev. It returns early when that flag is set and IsDevelopment is false, and otherwise delegates to the existing method, so existing callers keep their behaviour. I prefer an overload to a check inside 074's code so the environment test sits with the recording logic. I'll also add a Contacts member to the enum that already lists per-caller names like Complete and OnlyMessageToCurrentUserAndUseErrorTemplate, following the "a value of its own" pattern.

Since Contacts goes at the end, existing numeric values don't shift. If anything persists these by name or switches over them, that still needs a look. The 074 caller needs updating elsewhere. Tests should check that with includeOnlyInDev true and IsDevelopment false nothing is recorded, and that in every other combination the exception reaches the background worker.